When the app cannot write a new check to its local database, logging a product check should not take the app down. Today a failed insert is not handled in a way the user can rely on. The wanted behaviour is that the failure is written to the error log and the app keeps running, with no half-made row appearing in the list. Separately, a list row that a filter item had coloured red should show white again when it is reused for a running item.

Saving a check goes through the local data layer's insert, probably InsertRecord. I want to know what happens when that insert fails, and I can force it without mocking. The database file lives under the Personal folder at ProductLog/ProductLog.db. If I delete that file and create a directory of the same name, the database cannot be opened or written there. The test then drives the normal path with device.LogCheck("Biscuits", "165", "12"). It checks two things: that the screen has no "row 0", and that the captured error log contains "E/InsertRecord: ". That pins down both halves of "logged and runs on". Wrapping the log capture in Phone.WithLog keeps the assertion tied to what this action writes.

The edge case is cleanup. If the directory is left behind, every later test that opens the database breaks. So the Directory.Delete goes in a finally block. I call Phone.Start before touching the path, since the app probably prepares the folder on start. The insert code itself still needs a look, to be sure it catches the failure and writes under the InsertRecord tag instead of letting it escape.

The existing happy-path test for logging Biscuits also has to change. The adapter now sets the row background on every GetView, so a reused view that a red filter row left behind comes back white. The screen dump therefore reports "background #ffffff" at the start of row 0, and the regex has to expect it. Otherwise the earlier assertions stay as they are.